Listeners of the credit time tick event can read a stale minutes-played count, because the event fires before the server time reply updates it. The tick event should fire only after the new minute count is known, so that displays and rewards use the current value.

Right now the tick handler makes an asynchronous server time request. Its success callback sets m_PassMin to (currentStamp − m_StartGameTs + 5) / 60, so a 115 second gap gives 2. But OnCreditTimeTick is sent right after the request is issued, outside both callbacks. It therefore fires before the reply arrives, and any listener reading m_PassMin gets the previous tick's value. The existing comment already admits this. The fix is to send the event inside the success callback, right after m_PassMin is assigned, and drop the unconditional send.

One consequence is that when the network fails, the error callback shows the message and logs, but no tick event goes out at all. That seems right to me, since there is no new count to report. Still, listeners that count on a steady heartbeat need a check. A test should confirm that a listener on OnCreditTimeTick reads the freshly computed m_PassMin, and that the failure path sends no event.